Getting the multi-setting through the automation interface and sending it back does not work today. When a host asks a loaded, verified safety project for its XML, the multi-setting command lacks the project CRC and the CRC of the project's template that the import checks. It also carries the project's template as an empty data set, so a caller cannot just edit one value and hand the document back. Round-tripping should work: read the XML, change a data set (for example a safe address), consume it, and the saved multi-setting holds the same data sets with that one change.

WriteMultiSettingCmd writes the multi-setting root element with only a version attribute, then the root content with the template included. The consuming side loads the command into a fresh XmlDocument and hands its root straight to multiSetting.Import. The import checks a project CRC and a template CRC, probably the way it does for a multi-setting file. Our own output carries neither, so the host cannot send back what we give it. The template is also written as a ProjectData element without an Id, which marks a new data set. Left unfilled, the import would either treat it as a new, empty data set or reject it. Either way the command is not round-trippable as written.

On the writing side I add the project CRC from SafetyProjectNode.TargetSystemHandler.StoredTargetSystemConfig.OfflineProjectCRC. For the template CRC I serialize the template via ToXmlTemplate into a MemoryStream. I run a MultiSettingXmlCrcVerifier built for multiSetting.VersionLoaded over it and, when it verifies, write its AccCrc. If verification fails I leave the attribute out rather than write a bogus value. The import will then refuse, which seems right for a template we cannot vouch for. I could have relaxed the CRC check in the import for commands instead. But the check guards against data written for another project or template, and the host path should not be the one that skips it.

On the reading side, before Import, I drop every ProjectData element that has no Id and whose value-bearing nodes are all blank. Those are object ids, safe addresses, watchdogs, custom FSoE connection GUIDs and values. A template the caller did fill in stays, so adding a new data set through the command still works. I collect the nodes into a list before removing them so the node list is not changed while I walk it. A template with no value nodes at all also counts as unfilled, which I think is correct. I should still check that nothing else in Import expects the template element to be present.

The existing XML comment on WriteMultiSettingCmd needs to say that the CRCs are now written. Nothing else in the handler's public surface changes.

The test has to go through the real host path. It loads a verified project under a SystemManager and calculates the offline project CRC. It creates the multi-setting item, saves two data sets (Id 1 with safe address 1, Id 2 with address 7 and a comment) and ends the edit. It then looks up "TISC^Safety" and calls ProduceXml. It should pin that the command's project CRC equals OfflineProjectCRC and that the template CRC is present. Then it changes Id 2's SafeAddress to 9, calls ConsumeXml, and asserts that MultiSettingSaved holds exactly Ids 1 and 2 in order. Id 2 must have address 9 and Id 1 must keep 1, which also proves no stray empty data set from the template was added. The temporary host folder and the project folder are cleaned up in a finally block.